The beam-update method in LaserControl keeps a local, emptyHit, whose only job is to hold a default RaycastHit for a moment before it is copied into hit. This makes the raycast reset harder to read. Tidy it up without changing how beams are cast or how they behave.

Right now the method declares emptyHit at the top along with the other per-beam locals. Inside the beam loop, just before Physics.Raycast, it sets emptyHit to default(RaycastHit) and then copies it into hit. Nothing else reads emptyHit, so it is a pointless middle step, and declaring it at the top makes it look like state that carries across iterations. I can assign default(RaycastHit) to hit directly and drop the declaration. That gives the same result: hit is cleared before every cast. I could remove the reset entirely, since Raycast writes hit through out. But the comment after the call treats a zero distance as "hit nothing", and I would rather keep the explicit reset so that rule does not depend on what Raycast leaves behind on a miss.

This is a behaviour-neutral cleanup. I still need to search the rest of the method to confirm emptyHit is used nowhere else. A test should check that a beam with no obstacle still takes the full-length branch and that a beam hitting something still stops at the hit point.